The VolunteerLimit class is hard to read because its names mislead. The stored context field is called `ou`, which says nothing. In the employment-history loop each item is called `period` although it is a history entry. In the later loop each clipped period is called `history`. A local variable uses an underscore-prefixed PascalCase name, `_LimitDefinition`, that looks like a field. Please tidy these names so that each one says what it holds and follows the usual C# conventions. Behaviour must stay exactly the same, because this is only a readability cleanup before further work on the limit logic.

The class keeps the injected `Context` in a private field named `ou`. The constructor sets it, and `CreateLimit` later passes it into `NaliczanieLimitow.Params`. The name tells a reader nothing. The other private field, `_limitDefinition`, already uses the underscore-camelCase convention, so I'm renaming `ou` to `_context` to match. Only the constructor assignment and the `Params` construction use it, so those are the two places that change.

The two loops have their names the wrong way round. The first loop walks `historiaZatrudnień`, reads `.Etat.OkresZatrudnienia` from each item, and calls the item `period`. The second loop walks the clipped `periods` list and calls each item `history`, even though it is a `FromTo` that goes straight into `Okres`. Someone scanning the code could easily think the types are the other way round. I'll name the first loop variable `historia`, which fits the Polish collection name, and the second one `period`, which fits both the list and the `Okres` assignment. After the rename the first loop no longer uses the name `period`, so reusing it in the second loop causes no shadowing or clash. The two loops are separate scopes in any case.

In the final loop, the local `_LimitDefinition` looks like a field. It also differs from the real field `_limitDefinition` only in the case of one letter, so it is easy to confuse with it. Renaming it to `limitDefinition` makes it an ordinary camelCase local. That name matches the parameter name of `CreateLimit`, but they sit in different methods, so nothing collides. I'm not touching the Polish domain names such as `historiaZatrudnień`, `LimitPrac` and `kalendModule`. Those come from the surrounding API or are used consistently, and renaming them would widen the change with no clear gain.

Nothing in the logic changes. The empty-period skip, the clipping to the year, the order of adding the row, setting `Okres` and `Limit`, and calling `Przelicz` all stay the same. No other file should refer to these private or local names, though a quick search for `ou` uses is cheap and worth doing. Any existing tests should pass unchanged. If there is coverage, it should keep confirming that one limit row is produced per non-empty clipped employment period, with the definition's day count.